The Enigma2 transponder code marks an unknown system, modulation or roll-off by casting -1 into the enum. This magic number is repeated across the converters, the settings writer and the list view. It is easy to mistype or to compare against the wrong enum, and nothing in the enum's declaration says that "not set" is a legal state. I want "unknown" to be a named, visible state of these enums that every place uses the same way. Behaviour must not change: the same attributes are written or skipped, and the same list cells are blank or filled.

Right now the converters in this file build each Enigma2 transponder with newSystem and newModulation set to (Transponder_Enigma2.System_E2)(-1) and (Transponder_Enigma2.Modulation_E2)(-1). They fill these in only when the source data gives a value. After construction they copy them onto addTransp2 only if they differ from that same cast. The same pattern shows up in three import paths. The loop that clears Flags for non-V3 targets also uses it: it resets Flags to 0 only when tempTransp.System is not the -1 cast. The transponder constructor sets m_System, m_Modulation and m_RollOff to -1 casts. The list view compares against those casts to leave cells empty, and the XML writer goes further by casting to int and checking against -1.

The root problem is that -1 is a value outside every declared member. The type system knows nothing about it. Each call site has to repeat the cast to the right enum, and a mismatch only shows up at compile time. The writer's (int) comparison is a different form of the same check, so a reader can't tell at a glance that all these places mean the same thing.

My plan is to give System_E2, Modulation_E2 and RollOff_E2 an explicit Undefined member and use it everywhere. I considered a shared static readonly constant per enum, or helper methods like IsSystemKnown. A constant would still hide the fact that the enum can hold an out-of-range value. Helpers would add indirection to checks that are only one comparison each. A named member keeps every comparison a plain equality check and documents the state where the enum is declared. I intend to give Undefined the value -1. That way nothing that serialises the enum as an integer changes, and any -1 read from existing data still lands on the named member. The comments around these sites still talk about the -1 sentinel, and with Undefined at -1 they stay accurate.

Edge cases need care. Calling ToString on an undefined value used to produce "-1" and would now produce "Undefined". The list view already guards both the modulation and system cells, so users should still see blank cells. Any other ToString or switch over these enums still needs a look, in case it would suddenly print or match the new name. Adding a member also affects code that enumerates the values, such as combo boxes filled from Enum.GetValues in a transponder editor. I need to check whether Undefined would now appear there as a choice. Pilot_E2 keeps its (Pilot_E2)(-1) cast in the constructor for now, so that one inconsistency remains.

Everything has to change together: the enum declarations, the transponder constructor, both list view formatting paths, the XML writer's two attribute checks, and every converter site in this file. If some sites are left on the raw cast, they would still compile and behave the same, since the values are equal. But the old pattern would survive and defeat the point.

Tests should pin down four things. A converted DVB-S transponder with no source system or modulation keeps the constructor's defaults. A transponder with an undefined system keeps its Flags when the clear-flags pass runs. The writer omits the system and modulation attributes exactly when they are undefined. The list view still shows empty cells rather than "Undefined".